The test that covers suggesting the invoice a transaction's purpose names, and booking a payment when the user takes that suggestion, only runs against the transaction details controller, with substituted accounts. Nothing checks this path as a user reaches it: from the payment matching window's manual assignment action, through the details dialog and the suggestion search, down to the payment that is written. The scenario should be covered end to end from the window, against the fake database the other window tests use. That way a break anywhere along the way shows up, and the controller-level duplicate can go.

The window tests build their database through `Datenbank(sitzungFrei, zugewiesen, weitereRechte)`. It returns a `FakeConnection` that answers the rights query, the session check, the transaction listing and the outgoing-payment reads. It knows nothing about what the manual assignment needs: the transaction's existing payments, the open items view `Zahlungsabgleich.vOffenerPostenRechnung`, the column layout of `tZahlung` for the insert, and the insert that returns the new key. The listed transaction 4 also has no purpose text, so nothing could be suggested from it.

I could add these branches to the shared responder. But they only matter to this one scenario, and some of them, like the empty payments table, would change what other tests see. So I am adding an overload that takes a function asked first, where null means "fall through to the usual answers". The old signature forwards to it with a function that always gives null, so existing callers behave exactly as before. The one shared change is giving the transaction row a `cVerwendungszweck` of "Rechnung RE-9". The other tests probably never read that column, but I should check that none of them asserts on the purpose.

There are two connection factories to stub. The data layer reads through `DbConnectionManager.ConnectionFactory`, which I point at the fake. The older core reads the maximum age of open items for suggestions through `prireTec.DB.DatabaseConnectionFactory`. For that I substitute an `IDatabaseConnection` that returns "30" whenever the parameter mentions `AutomatischeZuweisungMaximalesAlter`. Both factories are process-wide, so I restore them in a `finally`. The idle handler goes into the fixture's `idle` field rather than being unhooked locally. I still need to confirm that the teardown removes it from `Application.Idle`, or it will leak into later tests.

The UI is driven the same way as in the controller test being replaced. On idle, if the assignment search form is visible, the handler records the suggestion list's item texts, selects the first one and presses OK. Otherwise, once the details form is up, it clicks `btnAssign` before there are suggestions and `SpeichernButton` after. The window is opened with `Oeffnen(fake)`, and `ActionManuellZuweisen` is fired as a `BaseAction`.

There are edge cases in the fake answers. The `TOP 0` schema query has to match exactly, since other statements may start the same way, so I compare with `==`. The invoice's `dErstellt` is today, so it falls inside the 30-day window. It has 50.00 open, no discount and no dunning fee, matching the 50.00 transaction with nothing assigned (`zugewiesen: 0m`). The payments query returns an empty table so the transaction counts as unpaid. The insert answers with key 13.

The test should pin down several things. The suggestion list holds exactly "RE-9". The suggestion reads its order through the `SELECT tAuftrag.dErstellt` statement with `@kAuftrag` 6. The inserted `tZahlung` carries `kRechnung` 9, `kBestellung` 6 and `kZahlungsabgleichUmsatz` 4, with `fBetrag` 50 parsed invariantly and `nZuweisungstyp` equal to `Zuweisungstyp.Manuell`. With this in place, the controller-level test in the other test project is redundant and can be removed. The part of it that checked ranking by number likeness (RE-1002, RE-1003) loses coverage, which may deserve its own focused test later.